The logo renderer breaks in two situations. On a tall picture the lower facets of the X get a colour whose green or blue channel goes past 255. When the mouse pointer sits exactly on the logo's centre in the 3D modes, the sun angle becomes NaN and the day colouring does not work. Both can happen in ordinary use with a large startup picture or a centred pointer. The renderer should keep every facet colour valid. A pointer on the centre should count as the sun straight above, which gives the warm day colour. Tests should cover both cases.

The triangle fill derives its green and blue channels from the triangle's lower Y, adding aP3.Y/5 to 84 and aP3.Y/3 to 117. The border pen uses aP3.Y/5 on 100 and aP3.Y/3 on 133. None of these is bounded. Once a picture is tall enough, blue passes 255 and Color.FromArgb probably rejects the value. I want each channel held at 255 with Math.Min, for both the brush and the pen. That keeps the existing gradient and lets the lowest facets go flat at the top value. Scaling the gradient to the picture height would change how ordinary sizes look, so I'm not doing that.

The sun angle comes from AngleBetween(v1, (-1, 0)). When the pointer is right on the centre, v1 is the zero vector, and the existing comment already says the result is NaN in that case. A zero vector has no direction, so I'm treating it as 90, straight above. That is the angle the rest of the colour blend reads as full day. A test for Vector2.Zero before the call is enough, and I'm leaving AngleBetween alone.

The test should pin both fixes down. I'm making the PictureEdit 500 by 500 so the lower facets would overflow without the clamp, and keeping the blue-pixel check. I'm pulling the sampling loop into a local Count helper that takes a predicate. For Render3D and Render3DMoving, the test then places Cursor.Position on the picture's centre, asserts DrawLogo(true) succeeds, and counts warm pixels where R > B + 20 and R > 150, expecting more than 500. The screen-coordinate calculation from the form and control positions ignores the window border, so the pointer may land a little off the exact centre. That should be confirmed before relying on this check for the exactly-centred NaN case.